Each of the window test classes (the report, detail and session tests, and probably others) carries its own copy of the same reflection helpers, the unique-name tag, the message-box answerer and the timer that answers modal windows in turn. The copies have already drifted. The detail tests' window driver skips the media player window, names the top window in its timeout message, and closes that window on timeout. The report tests' copy does none of this. I want one shared set that every window test uses, so they all behave the same and a fix only has to be made once.

Right now the report test class defines its own `Any` binding flags, an `s_seq` counter with `Tag`, `Field`, `Set`, `Click`, `Text`, `Box` and `Drive`. The detail test class has nearly the same set, plus `Find` and a `Png` helper. The session tests have `Tag`, a `Field` that looks only at non-public instance members, a `Call` that returns nothing, and `Control<T>`, which is `Find` under another name. These copies differ in quiet ways. The worst difference is in `Drive`. In the report copy the timer takes any visible form as the top window. On timeout it only sets `DialogResult` to Cancel, and its message says what it was waiting for but not what was actually on screen. The detail copy leaves out `FormMediaPlay` when picking the top window, appends the top window's type name and text to the timeout message, and also calls `Close()`.

I am moving all of these into one internal static class in the test project and bringing it into each test file with `using static`. That way the call sites keep reading `Click(...)`, `Drive(...)`, `Set(...)` with no prefix. I prefer this to a common base class. The report tests already inherit fixture interfaces, and a base class would tie the fixtures and the helpers together for no benefit. The shared `Drive` will be the detail version, since it has the extra fixes. That gives the report tests the `FormMediaPlay` exclusion, the more useful timeout message and the forced close. The last one matters because setting `DialogResult` alone may not dismiss a window that is not shown modally.

One trap with `using static` is that a member declared in the class wins over an imported one. Any local copy I forget would keep shadowing the shared helper without any warning. So every duplicate has to go from each class: `Any`, `s_seq`, `Tag`, `Field`, `Set`, `Click`, `Text`, `Box` and `Drive` in the report tests. Helpers that are truly local stay where they are: `Send`, `Shown`, `Report`, and the detail tests' `Step`. In the session tests, the calls to `Control<T>` become `Find<T>`. I also need to check whether any other test class has helper names that would now become ambiguous or shadowed.

Unifying also changes a few signatures. The shared `Field` and `Call` use `Any`, which includes public members. The session tests' versions only searched non-public ones, so lookups there can now match more. That should be harmless, because these are field and method names the tests already rely on. `Call` now returns the result, which callers that ignore it will not notice. The session `Field` was `internal` and may be used from another class. That caller should now resolve to the shared one, but it needs a look. The `Png` helper leaves the detail class, so it probably moves into the shared class too and needs checking where it is used.

With a single `s_seq` for all classes, `Tag` values can no longer collide between two classes that use the same prefix within the same second. Before, each class had its own counter, so two classes could produce the same tag. That is a small improvement, not a behaviour change the tests rely on. The `System.Reflection` imports may now be unused in some files, which is harmless.

There is no new behaviour to test directly, since this is test infrastructure. What must hold is that the report, detail and session tests all still pass unchanged against the SQL Server and DICOM fixtures. One more thing is worth trying: make a report test hang on purpose. It should then fail after the 60-second limit with a message that names the top window, and leave no window open for the next test in the WinForms collection.